The boolean member of the domain model's `ETyp` enum is being renamed to `Bool`. The app-side configuration class still refers to `ETyp.Boolean` in several places, so it will stop building once the rename lands.

The class should use the new name wherever it handles boolean settings. That covers registering a boolean key, checking a key's type, reading a stored value back, and writing it to the database. Boolean settings must keep working exactly as before: defaults apply, changed values are saved, and values saved earlier still load.

Today this class carries the boolean type through every stage of a setting's life. `AddKonfigBool` builds a `Konfiguration<bool>` tagged with `ETyp.Boolean`. The type check compares the requested `typ` against `ETyp.Boolean` and then tests whether the entry is a `Konfiguration<bool>`. `SetBool` only parses `dbkonfig.Wert` with `bool.Parse` when the database row's `Typ` is `ETyp.Boolean`. The write loop dispatches on `k.Typ` to `SchreibeBool`. That method calls `dbServ.CreateOrGetKonfiguration` with the name, `Wert.ToString()` and `ETyp.Boolean`, and adds the result to `updlist` when the value differs from its default.

The cause is simply the enum rename, which comes alongside a broader split of database access into per-entity repository interfaces. One of them, `IKonfigurationRepository.CreateOrGetKonfiguration`, takes an `ETyp` too. I could ask for an obsolete `Boolean` alias with the same value in the enum, so this file wouldn't need touching. That would leave two names for one type, and the type check and dispatch compare by value anyway. A clean rename of every use here is simpler. I'll keep the fully qualified `Fentetor.BusinessLayer.Domainmodel.ETyp.Bool` form the file already uses, because the app has its own `IKonfiguration`, which makes the full qualification useful.

The real edge case is persistence. If the configuration rows store `ETyp` as its numeric value, and the member keeps its value, existing rows still match `ETyp.Bool` in `SetBool`. If the type is stored by name, old rows saying "Boolean" would no longer match, and saved user settings would quietly fall back to defaults. I still need to check how the database layer maps this column. The "True"/"False" round-trip between `bool.ToString` and `bool.Parse` is unaffected. The comment about `Typ` and `T` agreeing for every registered key still holds, since the registration side and the dispatch side change together. Any other references to `ETyp.Boolean` elsewhere in the project probably need the same update.

A test should register a boolean key and set a non-default value, then write it and confirm the repository receives `ETyp.Bool` and "True" or "False". Reading the row back should restore the value through `SetBool`. A second check should show that the type check accepts `ETyp.Bool` for a `Konfiguration<bool>` entry. Ideally a third loads a row persisted before the rename and gets the saved value, not the default.